The search dialog and several other parts of the spread control fetch their localized UI strings from different resource holders. Some text comes from a separate `SpreadResources2` class. Other text comes from `ResourceManager` or `ErrorStrings` on `SpreadResources`. This split makes it hard to know where a given caption lives, and hard to localize or maintain the strings consistently.

The wanted result is that all of these dialogs, menus and captions read their text through one shared resource source on `SpreadResources`. Every existing key must keep resolving to the same visible text.

Right now `SetCustomTextToDefaults` in the search dialog fills its UI from `SpreadResources2.ResourceStrings2`. That covers the find label and the four option checkboxes, plus the cached `findText` and `findNextText` captions. The button shows `findText` until `isSearching` is true and `findNextText` afterwards. The same lookup also supplies the close button, the not-found and repeat-search messages, `searchText`, and `captionText`, which becomes the form's `Text`.

Elsewhere the same kind of lookup is spread across `SpreadResources.ResourceManager` in the chart context menu and `SpreadResources.ErrorStrings` in the advanced search dialog's fallback. The problem is not wrong behaviour in any one place. The cause is that there are parallel entry points for what is really one catalogue of UI strings.

I want every caller to use `SpreadResources.ResourceStrings2`. The keys such as "SearchDialog.findLabel" and "RalraNo.ChartContextMenu.Cut" stay exactly as they are. Only the owner of the lookup changes, which keeps the edit mechanical and easy to review.

I could instead keep `SpreadResources2` as a thin forwarder, which would avoid touching callers. But that leaves two names for one thing and invites new code to pick either. I also leave the search dialog's own logic alone: the `isSearching` switch between the two button captions is not something I intend to alter.

The real risk is key resolution. Strings that used to come from `ErrorStrings` (like "RalraNo.IncompleteSearchCriteria") and from `ResourceManager` (the chart menu and insert-chart titles) now have to exist in whatever backs `ResourceStrings2`. I still need to check that the resource files actually contain them.

If `GetString` returns null for a missing key, the advanced dialog's `message3.Length` check would throw rather than fall back. That path deserves attention.

The change also has to reach the derived advanced search dialog, the calculator form title, the print preview caption, the chart context menu strip and the further callers. Once no references remain, `SpreadResources2` can probably be removed, but I need to confirm that across the whole project first.

A test should build the search dialog and call `SetCustomTextToDefaults`. It should assert that each label, checkbox, button and the form caption receive non-empty text. It should also check that the find button shows the find caption when not searching and the find-next caption when searching.

A broader test should walk every key these callers use and assert that `SpreadResources.ResourceStrings2` resolves it to a non-null value. That would catch keys that moved from the old holders but were not carried into the shared resources.